The level menu breaks when the number of levels is not a multiple of five. Paging forward onto a short last page reads past the end of the level list, and paging back from that page slides the wrong entries and lands on the wrong page. The menu should show a partial last page, let players page back from it cleanly, and stop assuming the list has a full page at the end.

Today both forward-paging loops run from currentIteration up to currentIteration + 5 with no bound on levelList.Length, and a comment even says the list must have that many entries. With, say, seven levels, the second page indexes 7, 8 and 9, which are out of range. Going back has two problems. The slide-out loop walks from currentIteration - 1 down to currentIteration - 5, so on a short last page it reaches into the previous page's entries. The slide-in loop, which goes from currentIteration - 6 down to currentIteration - 10, also assumes currentIteration sits on a multiple of five. A short page breaks that.

My fix is to clamp the forward loops with i < levelList.Length. For the slide-out, I stop at the start of the current page, (currentIteration - 1) / 5 * 5. For a full page that gives the same bound as before. Then I round currentIteration up to the next multiple of five, so the existing slide-in arithmetic works unchanged. That is less churn than rewriting the back path. A test should trim levelList to seven entries, page forward and check that entries 5 and 6 are on screen and entry 4 is off. It should then page back and check that 0 to 4 return while 5 and 6 go out to the right. It should also check that the next and prev buttons' interactable state is right at each end.